The package browser's loading indicator behaves backwards. It switches off when a refresh starts and switches on once the fetch finishes. Users see no progress while the repository list is loading and a stuck spinner afterwards. The indicator should show only while a fetch is in flight.

Right now Refresh sets IsLoading to false, resets VisiblePackageCount, clears the fetcher cache and starts the fetch. OnFetchCompleted then sets IsLoading to true before calling UpdatePackages. The two assignments are inverted, so the flag is off for the whole fetch and stays on afterwards. The fix is to swap them: true in Refresh, false in OnFetchCompleted. The continuation runs whatever the fetch outcome, as its comment says, so a faulted or cancelled fetch also clears the flag. That makes the completion handler the right single place to reset it, rather than resetting inside UpdatePackages or a success-only branch.

The import dialog has the same inverted flag in its load completion, and it needs the same fix. It probably also needs to raise the flag when it is constructed. A test should assert that IsLoading is true right after the view model is created with a repository, and false once the packages become visible.